In the settings panel for mouse clicks and hotspot, the label showing the hotspot size value comes out at the wrong size. Its caption label gets resized instead. The value label should match the colour swatch labels beside it so the panel lines up at every DPI setting. There is also an unused language import to drop.

The layout code gives lblChoseHotSpotColor and lblHotSpotSizeShow the same Left, which sits just right of the wider of the two caption labels, lblHotSpotColor and lblHotSpotSize. The sizing line that follows is meant to give the value boxes a common DpiHelper.GetScaledSize(44, 22). Instead it resizes lblHotSpotSize, which is the caption. So the caption gets forced to 44×22, which can cut or squash its text. Meanwhile lblHotSpotSizeShow keeps whatever size it had. The fix is to point that chained assignment at lblHotSpotSizeShow. It is the obvious typo, and the result matches the other three swatch labels.

The left offset is computed from lblHotSpotSize.Right before this sizing line runs. With the caption no longer shrunk there, I should probably check that nothing later reads its Right and expects the old size. The Zenvitor.OnlineRecorder.Languages using looks unused here now, so it goes. That needs a build to confirm. A test, or a look at 100% and 150% DPI, should check that the size value label is the same size as the colour swatches and that the caption text is whole.